Several scripts still cast Instantiate results with "as GameObject", which the generic Instantiate overload makes redundant. Other small verbosities remain, like building a new up vector by hand. Clean these up so the code reads simply and the behavior stays the same.

In elevador, both collision branches spawn the fab prefab with Instantiate(fab) as GameObject. They then grab its AudioSource, move it to the player's position and assign item_place as the clip. Since fab is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing but add noise. An "as" cast also hides a wrong type behind a null instead of failing at compile time. Dropping it keeps the same object and the same later steps: setting the position and the clip works as before.

The same pattern shows up in Item, where snd is instantiated for the pickup sounds, and in ArmaRaycast, where alvoA and alvoB are instantiated at the hit point with a rotation. I'll fix those the same way so the scripts stay consistent. In Item I'll also swap new Vector3(0, 1, 0) for Vector3.up, which is the same value. Nothing here should change behavior, so a check only needs to confirm that things still compile and that each placement or pickup sound still spawns and plays where it did before.